The report query class casts the result of `runner.Execute(metadata)` to `GenericDataTable` every time it loads reports. That applies to the full list, the paged list, the by-category lists, the category-and-name restraint lookup and the text-not-null lists. The casts add noise, may draw redundant-cast warnings from analyzers, and suggest that `Execute` could return some other kind of table when it probably cannot. I want these query methods to assign the result directly, with no change in behaviour, so the code is easier to read and the warnings go away.

Each report query here follows the same pattern. It gets a `RaportSQLStatement` from `RaportSQLStatementFactory`, opens a `QueryRunner` in a `using` block, and in some methods sets parameters such as the category id or report name. It then assigns `(GenericDataTable)runner.Execute(metadata)` to a local `dataTable`. Some methods then call `SetNullToTextField` before returning. The explicit cast repeats in seven places.

No other file changes with this, so the cast has to be redundant for the code to compile without it. `QueryRunner.Execute(metadata)` probably already returns `GenericDataTable` or a type assignable to the local's declared type. I still need to confirm the exact return type and the declaration of `dataTable` in each method. That tells me whether the cast was an identity cast or an upcast. If `Execute` returned a base type such as `DataTable` and the local were `GenericDataTable`, dropping the cast would break the build rather than just tidy it. So the compiler is the real check here.

I could instead add a generic or typed overload of `Execute`, or change `QueryRunner`. That would touch shared infrastructure to fix something that is only cosmetic in this class. I'm limiting the change to removing the casts at the call sites. All seven sites are the same expression in the same kind of block, so I'll make them uniform rather than leave some cast and some not.

On behaviour: an identity or upcast does nothing at runtime. A downcast that always succeeded also has no visible effect once removed. The parameter setting, paging arguments (`StartRecord`, `NoRecords`, `Filter`), `ApplyOrderByToQueryStatement` wrapping and the `SetNullToTextField` calls all stay exactly as they are. That includes the paged list, which clears the Text column so callers load it through `GetRaportById`. Null results behave as before, because a cast of null to a reference type also produces null.

Existing tests on these query methods should be enough. They should pin down that each method still returns a populated table of the expected type. They should check that the Text field is still cleared where `SetNullToTextField` is called, and that category and name filters still apply. A clean build with no new warnings is the main signal for this cleanup.